The booking page's branch picker is tied to a branch class kept inside the Views namespace, while the app's other data models are becoming plain shared classes that no longer depend on the generated service reference. Branch data from Get_BranchByCountry should use the same shared branch model as the rest of the app, so there is one definition and the page builds without the old view-scoped type.

Today the page fetches branches for App._Country.CountryID into a List<Views.Branch>, binds that list to PkBranch.ItemsSource, and in two places casts PkBranch.SelectedItem to Views.Branch to fill lblLocationBranch from BranchNameF or BranchNameL, depending on App.lang. The models are being pulled out into shared classes, probably at file level like Item_Category and Client_Info. So the page should name the shared Branch and stop qualifying it with Views. Because the page sits in CalneLor.Views, plain Branch would still bind to Views.Branch if that class survived. I need to delete or move the old class as well, or the switch does nothing. I also need to check that the shared Branch keeps BranchNameF, BranchNameL and whatever the opening-hours label reads, with the same JSON names.

I am changing only the type. The fetch address, the label logic and the try/catch around a null selection stay as they are. A test should load a country's branches, check they deserialize into the shared type with both names filled, and check that picking one sets lblLocationBranch to the right language's name. Other pages that still say Views.Branch need the same change.